The registration screen asks for the password only once, so a typo in it goes unnoticed, the account gets created with a password the user didn't intend, and they can't log in. Registration should ask for the password a second time. If the two entries differ, it should refuse with an "Alto" alert saying the passwords don't match.

Right now the register handler checks the city, the email and then the password length. It shows "Alto: La contraseña debe tener al menos 6 caracteres" when the password is under 6 characters, and otherwise goes on to register. I'm adding a confirmation field that sits just under the password frame. It gets its own show/hide button, with the same per-platform frame padding as the password frame. The handler then checks for a mismatch right after the length check. It shows "Las contraseñas no coinciden", re-enables the button through EnableRegisterButtonAfterDelay and returns. Putting it after the length check means a short password still gets the length message first. The show button has to sit in the grid's second column or it overlaps the entry.

The UI tests drive the form by field name, so they need updating. The happy-path test should hit the length alert, then type mismatched passwords and expect the mismatch alert, then fix the confirm field and expect success. The taken-email test now has to fill in the confirm field too. Otherwise it would stop at the mismatch alert and never reach "Correo ya registrado".